When the content for a software-updatable operation contains the same key more than once, for example at the top level and again inside a nested object, parsing throws instead of returning a result. Such payloads should parse, with the first value found used for the repeated key.

Right now the method that builds the key/value map takes the pairs yielded by GetKeyValues(json, keys) and passes them straight into ToDictionary. When a key turns up twice, which happens when a nested object reuses a field name from the top level, ToDictionary hits a duplicate key and throws. That brings down GetSoftwareUpdatableOperationValues for the whole message. The doc comment even records the throw as expected behaviour. Missing keys already give null fields, and unparseable content gives an all-null result, so the throw does not fit with how the rest of the method behaves.

I'll group the pairs by key and keep the first value in each group. The choice of "first" then depends on the order GetKeyValues walks the tree. I expect that to be depth-first, so top-level values probably win, but I should check that before I promise it. Another option is a loop with TryAdd. I prefer GroupBy because it keeps everything in one expression. The doc comment needs to say that the first value is kept. A test should feed in a key that appears both at the top level and nested, check that nothing throws, and check which value comes out.